The preview handler in SettingsGamePageScript takes needless detours: it goes from a GameObject to its Transform and back to the same GameObject, and it deactivates itself through transform.gameObject. The code should read more directly while behaving exactly the same, so the preview logic is easier to follow.

In the preview handler, `GameObject.Find("HudCanvas")` already returns the GameObject, and `.transform.gameObject` on it only steps to its Transform and back to the same object. The same kind of round trip happens at the end, where the script hides its own panel through `transform.gameObject.SetActive(false)` even though a MonoBehaviour exposes `gameObject` directly. Neither detour changes behaviour; they just add noise in a method that already leans on fragile child indexes. So I drop the detour in both places and keep the same objects being toggled.

I am leaving the rest alone on purpose. The `GetChild(...).transform.gameObject` chains have the same pattern, but they are coupled to the scene layout, so I will tidy them separately. If "HudCanvas" is missing, behaviour stays the same: `Find` returns null, and the next access on it, which used to be `.transform` and is now `HudCanvas.transform`, throws as before. A play-mode check should confirm that clicking preview still shows the HUD and puzzle holder and hides the settings panel.